In the day situation, clicking a room-type row (for example DBL) can list an out-of-service room of another type as a half-filled "Inagibile" row. It carries a note and a count but no room number, and it is not added to the occupied total. An out-of-service room should appear, fully filled in and counted, only under its own type or in the unfiltered lists.

In the out-of-service loop of SPHERA_Main, any RSHRCL9 record whose DataInizio–DataFine range covers the day gets a grid row straight away. The row is coloured beige and its first cells are filled: the "Inagibile" label, the note, the count 1 and the type from RSHRCL5. Only after that does the code check the type. When the check fails, the partial row stays in the grid, the room number and dates are never written, and RO is not incremented. The check also tests Trim(Tipo) = "" while it compares against TipoC. It should almost certainly test TipoC, as the guests' loop probably does. With the two names mixed, the filter may pass or fail for the wrong reason.

I will do the RSHRCL5 lookup first and gate everything on the TipoC condition. That includes adding the row, increasing CC, filling it and incrementing RO, the same shape the guests' loop uses. I considered removing the stray row after the fact, but that would leave CC and the grid out of step. The test adds a 202 room of type SGL, out of service today. From the "Occupate" row it expects a complete Inagibile line with room 202 and "Camera inag.", and a value of 1 in the count cell two rows above "Esci". From the "DBL" row it expects no Inagibile line.